The angle-smoothing component always moves a fixed tenth of the remaining gap toward its target Euler angles each update. Designers can't make one object turn faster or slower than another without editing code. The rate should be adjustable per object, with the existing behaviour unchanged by default.

Right now the update calls Mathf.LerpAngle on each of the x, y and z Euler components with a literal 0.1F. It then writes the result back to transform.eulerAngles. Because the fraction is hard-coded, every instance converges at the same speed. The only way to tune one is to copy the script.

I'll expose the fraction as a serialized field, lerpRate, and pass it to all three LerpAngle calls. That keeps the three axes in step, and the shortest-way wrapping behaviour described in the comment stays as it is. The field should default to 0.1 so existing scenes behave the same. If it keeps that default, the comment's worked example of 350 toward 10 giving 352 stays accurate. Otherwise I'll reword it. Out-of-range values are worth a look: LerpAngle probably clamps t to between 0 and 1, so 0 would freeze the object and 1 would snap it. A test should set a rate, start at 350 with a target of 10, step once, and check the value matches the rate applied to the 20-degree short way.